When XANA orders a tower defended, every free monster in the tower's sector receives the order, even though the intent is to stop once two defenders are counted. The cap should hold, so that the remaining free monsters stay available for other orders, such as rallying to a caller.

In `defendreTour`, the loop over `LyokoGuide.liste` keeps a running `somme`. It increments it only for monsters already marked `defendreTour` on this tower (`defendreTourIDuniv == numTour`). A free camp-0 monster in the tower's sector that is not `attaquerTour` gets `ordonnerDefenseTour`, but nothing is counted. So within one pass the `somme < 2` guard never trips because of fresh assignments, and the whole sector gets drafted. The comment even says newly ordered monsters do not add to the count, which is the bug. The smallest fix is to increment `somme` right after `ordonnerDefenseTour` and correct the comment. I prefer that to a second pass or a separate counter, because the existing guard already expresses the rule.

The test needs to change accordingly. After the call, the block `m2` defends. The krabe `m3` stays free, probably because a defender already counted from earlier setup fills the second slot, and a repeat call must not draft it either. The frolion `m4` is attacking, so it is skipped. `rameuterMonstres(d1)` should then redirect only `m3`. Neither `m2` nor `m4` should move, and there must be no engine exceptions. The megatank case built on the old behaviour is no longer needed.